CurrencyFormat mishandles negative amounts. The minus sign is counted as a digit when deciding where the thousands commas go, so negative values come out with separators in the wrong places. Negative amounts should format exactly like positive ones, just with a leading minus.

Right now CurrencyFormat takes num.ToString() into the shared str field and bases all its comma logic on str.Length. That covers the early return for three characters or fewer, the arraySize calculation, and the length % 3 check, after which RecheckStringLength runs. For a negative number the '-' is part of str, so the length is one too high. A value like -123 or -123456 then gets its separators placed by a wrong count, probably with a comma landing after the sign or in the wrong group.

The cleanest fix is to run the existing digit-grouping on Mathf.Abs(num), then put "-" back in front on both return paths when num is negative. I prefer this to teaching the comma logic and RecheckStringLength to skip a leading sign, because the grouping code then only ever sees digits and needs no other change. One edge case is int.MinValue, where Abs cannot produce a positive int. That still needs a look.

A test should check these results: -999 gives "-999", -1000 gives "-1,000", -123456 gives "-123,456", and 0 and positive values format exactly as before.